The element-update code in the IPROShapeUtils namespace is hard to follow because its loop bounds and element variables have meaningless numbered names. The same names stand for different things in different methods: the last index of a list, a child of an assembly, an element in a flat list, and an element linked to a scene element. This makes the removal and recursion logic easy to misread when debugging or changing it. Rename these locals so each name says what it holds. Behaviour must stay exactly the same: same elements collected, same removals, same update calls.

The code that walks selected elements and assemblies uses generic locals throughout. In the selection loop and the list-update loop, `ind2` holds the length minus one and serves as the inclusive upper bound of a `for` loop over `z`. In `RemoveLinkedFromList`, `ind3` is the inclusive bound over linked elements, starting at index 1. The element variables are `cZE2` and `cIZE2`, and their meaning changes from method to method. In the two `GetFirstChild`/`GetNextChild` loops, `cIZE2` is a child of `cIZParent`. In the update loop, `cZE2` is an entry of `cIZElemList`. In `RemoveLinkedFromList`, `cIZE2` is the list entry and `cZE2` is a linked element. So the same shape of name means two different things within a few lines. That is the real readability problem: a reader of the removal code can easily mix up which element's `Id` is passed to `RemoveElementFormList`.

The fix I want is names that describe the role of each local. `iLast` names the last valid index used as the inclusive bound. `iLastLinked` is its counterpart in the linked-elements loop. `cIZChild` is used in the assembly recursion. `cListElem` names the entry pulled from `cIZElemList`. `cIZElem` names a list entry in `RemoveLinkedFromList` and `RemoveElementFormList`. `cLinkedElem` names an element returned by `GetInternallyLinkedElements`. `iLast` is a better fit than something like `count`, because the value really is count minus one and the loops use `<=`. A name hinting at a count would invite an off-by-one "fix" later.

I considered going further by rewriting the loops as `<` comparisons against the length, or as `foreach`. I'm not doing that here. The comment in `RemoveLinkedFromList` says the bound is fixed before any removals and relies on a break once `z` reaches the end of the shrunken list. Changing the loop form could change when the list length is re-read, so this stays a rename only. The comment does mention the bound by name, so I update it to say `iLast`. The late-bound `length` calls, the `Conversions` and `Operators` helpers, and the misspelled `RemoveElementFormList` also stay as they are. Renaming that method would reach beyond these locals, and I would need to check its callers first.

Scoping needs care. `iLast` appears in two separate blocks of the same method, and the old `ind2` already did the same. C# accepts this only if the blocks are sibling scopes and not nested, so the new name keeps the same scoping as the old one. `cIZElem` is reused in `RemoveLinkedFromList` and `RemoveElementFormList`. These are different methods, so there is no clash. `cZSceneElem` and `cZElem` already exist nearby. I should make sure none of the new names shadows an existing local or field in its enclosing method, especially `cIZElem` against `cIZElemList` and any field with a similar name.

No other file should need to change, since every renamed identifier is a local. A build is the first check. Any missed occurrence or scope collision shows up as a compile error.

For tests, the point is that behaviour stays identical. On an assembly with nested sub-assemblies, `GetElementsFromAssembly` and `GetOnlyIPROCodeGenElementsFromAssembly` should return the same elements in the same order. `RemoveLinkedFromList` should still drop exactly the elements with IDs linked from index 1 onward, and skip non-scene elements without stopping the scan. The update pass should still call `UpdateOnlyIPROCodeGenElements` or `UpdateAllIPROParts` once per list entry, depending on `bShftPressed`, with the same running count.